DeleteList for Transaction_records and UserList pastes the caller's ID list straight into the SQL text. IDs should be sent as separate parameter values instead. The quoted, escaped lists the list pages already build, including IDs that contain an apostrophe, must keep deleting the right rows.

Today DeleteList appends TR_IDlist or User_IDlist verbatim inside "in (...)" and runs ExecuteSql with no parameters. Whatever the caller sends becomes part of the statement itself, unlike Delete and Exists, which take one ID. The list pages send a list of SQL string literals, such as 'a','b''c', with embedded quotes doubled. So I can't just split on commas. The ID values can contain commas and quotes, and the callers' format has to keep working unchanged.

I'll add a shared helper in DbHelperSQL. It tokenizes quoted literals (turning '' back into ') and also bare unquoted items like 1,2. It binds each item as @ID0, @ID1… of type NVarChar(50) and returns the joined parameter names. Both DALs then call ExecuteSql with those parameters. The existing test should give one ID a trailing "'s". Then Add, Exists and GetRecordCount must handle it, and DeleteList must remove it when given the doubled-quote form, leaving a count of 0.